Today the delivery journey in the app is only tested up to the point where a guest's order falls below the delivery minimum and the server refuses it. Nothing checks what a member actually sees after that. Nobody verifies that the cart shows the delivery fee and the total including delivery, or that an order over the minimum is priced and validated by the server. Nobody checks that checkout and payment go through, or that the confirmation shows the delivery address and the same delivery window the cart promised. We want the whole signed-in delivery path covered from finder to confirmation. The guest home should also be shown not to offer member-only offers.

The delivery test now starts as a guest, opens the finder, chooses delivery, picks an address, and lands on a home page that says it delivers to 200 George Street with restaurant 1001 selected. It then adds one $8.50 item, waits for the server's answer, and checks the "must be over $15.00" warning and that the order is not validated. That is where it stops. Everything a customer cares about after that point is untested: what the delivery costs, whether a larger order goes through, and whether the time promised in the cart is the time on the confirmation.

To go through checkout and payment I need a signed-in account, so I will stop using StartAsGuest. I will start the phone and sign in with the first account whose RegistrationComplete is true. Before opening the finder I will wait for the Offers text, which confirms the member's home has loaded. In the guest test near the bottom of the file I will add the matching negative check: right after the guest salutation appears, no screen item's text equals Strings.CategoriesPage.Offers. Each test then pins down one side of the member-versus-guest difference.

Even when the order is refused, the server still sends back totals. So the under-minimum step should also check the fee text from Strings.FindAPeltebex.DeliveryFee with "$4.95", and the total text from CartTotalWithDeliveryLabel with "$13.45", which is $8.50 plus $4.95. Then I will raise the quantity by tapping ItemQuantity and then "2". Two items clear the minimum, so I wait until Cart.IsOrderValidated is true and the cart is no longer busy.

The time check needs care. I will read cart.HeaderLabelTime before changing the quantity and assert it is unchanged after the server prices the order. That shows the server's estimated window is the one the header already showed. Comparing against a clock value instead would be flaky.

After that I go to checkout and wait for the phone number "412 345 678". I proceed to payment, tap Apply on the OrderPaymentPage, proceed again, and wait for the OrderConfirmationPage. The confirmation prints the address as "200 George Street, Sydney, NSW, 2000", which is a different format from the finder's address, so I match that exact string. For the time, I take the part of the header after the first ", ", which is probably the window without a day prefix. I take the DeliveryTime_FormatString up to its first '{' as the label prefix. Then I wait until some rendered item starts with the prefix and ends with the window. Matching prefix and suffix avoids depending on how the format fills in its middle. Calling Render before reading Items keeps the screen current inside the WaitUntil loop.

This only works if the fake server returns a $4.95 fee, accepts the signed-in account's payment with Apply, and sends back the contact number and a formatted address. I still need to confirm that in the test data and fixtures. If they are missing, the fixtures have to be extended. I will also rename the test so the name says the order is priced, timed and confirmed, not just shown on home.